The fire-robot thanks check in MapTutorialsManager stores the highest unlocked level in a variable called `v`. That name says nothing about what it holds. Readers should see the meaning without tracing the call. The rename is part of a broader naming cleanup and must not change behaviour.

ShouldEnableFireRobotThanks reads LevelsMap.GetMaxUnlockedLevel() into a local named `v`. It returns true only when that value equals GlobalDeclarations.FireRobotThanksLevel and the Story_FireRobotThanks PlayerPrefs flag is still 0. The name `v` forces a reader to look back at the call to know what is being compared. I'll rename it to maxUnlockedLevel, which matches the method it comes from. Other files in the same cleanup get the same kind of treatment, such as the JumpTrigger parameter that hid `transform` and the misnamed `movementDelay` in Coin2d.

I could inline the call into the condition, but I keep the local. It keeps the comparison short and avoids restructuring anything. The equality check, the PlayerPrefs default of 0 and the true/false returns stay exactly as they are. The variable is local to the method, so nothing else needs updating. Any test would only confirm that the method returns the same values for the same inputs as before.